The coin-stealing handler in ThievingPS, which runs when a unit is removed from the game while still alive, uses generic local names: num, position, gameObject and component. They say nothing about what each value is, which makes the logic hard to read and review. I want the locals renamed so each one says what it holds. This is a readability cleanup only. Gameplay, the amount stolen, the visual effect and its placement must all stay exactly as they are.

Today the OnRemoveFromGame delegate checks whether the removed unit still has CurHp above zero. If it does, it computes a negative coin amount from CoreGameManager.Earnings.CoinsEarned times PercentToSteal plus GainPerLvl scaled by skillLvl minus one, floored. It then finds the tk2dSprite under the parent of CoinsGainedTextMesh, spawns a pooled CurrencyPrefab at that position offset by (0, 15, -21), activates the CurrencyDropEffect with the coin amount and 12f, and calls AddCoins with the same amount. All of that is fine. The problem is only naming. "num" hides that the value is a signed coin delta, "position" hides that it is the coins icon's location, and "gameObject" reads like the component's own gameObject property, which is confusing inside a MonoBehaviour-derived class.

I'll rename the four locals to coinsChange, coinsIconPos, go and currencyDrop. Every expression, call order and argument stays as it is. Renaming gameObject to go also removes the visual collision with the inherited member. These are locals inside a lambda, so nothing outside the file depends on them and no other files need to change. No new test is needed. If anything, existing behaviour should still hold: stealing subtracts the floored percentage and shows the drop effect at the coins icon.